Several test classes for Sproti's tree each carry their own copy of the same plumbing. Each one has its own Dispose that shuts the inventory panel, walks to every spot it built on, takes that tree down, empties the player and forgets the learned recipes. Each also has its own TakeDown, its own Object.Instantiate calls for prefabs, and its own steps to open the tree and buy a perk. The copies already drift apart. The regrowth tests should reuse the shared test helpers for teardown, spawning, taking pieces down and buying perks, and keep the same behaviour. That way a fix to the cleanup reaches every test at once.

The regrowth test class cleans up in Dispose in a fixed order. It hides the InventoryGui and loops over m_built. For each spot it moves the player there and waits two frames. If SprotiTree.FindAt finds a tree, it takes the tree down. At the end it calls RemoveAll on the inventory and RecipeUnlock.Forget. Its private TakeDown calls WearNTear.Remove and then waits two frames. BuyRegrowth stands the player two metres in front of the tree and interacts with it. It then picks "Sproti_PerkRegrowth" out of m_availableRecipes, presses craft, waits 2.1 seconds and hides the panel. Fell and the sapling setup both call Object.Instantiate on ZNetScene prefabs. The perks test class keeps a near-identical Dispose, and the placement tests have their own Spawn and Remove. This is copy-paste, and nothing makes the copies stay in line.

The Game helper class is the natural home for all of this. It gains TakeDownTrees(spots, takeDown), which does the panel, walk, find, take-down and clear sequence. It gains TakeDown(piece, frames, deltaTime), which defaults to one frame, and Spawn(prefab, at). BuyPerk(tree, recipe) is used here as well, so I have to check that its body matches the steps it replaces. Dispose then shrinks to a single expression. I pass a lambda that calls Game.TakeDown(tree, 2), so the two-frame wait this class always had stays in place. The perks class passes its own TakeDown. Rather than force one frame count on every caller, I keep the takedown as a parameter, so each class keeps its timing. The perks class still removes its global keys before it calls the shared teardown.

Some edge cases need care. Dispose runs after failed tests too, so the helper must still check each tree for null before taking it down, as the loop does today. The body of TakeDownTrees is cut off where I can see it, so I should confirm that it also moves the player, waits two frames, empties the inventory and calls RecipeUnlock.Forget. In BuyRegrowth I keep the explicit InventoryGui.instance.Hide() after BuyPerk, because the old flow hid the panel itself. I should check whether BuyPerk already hides it. If it does, the extra call does no harm. The mid-test takedown before Later(5001f) keeps its two frames. That matters because the timer must be redrawn once a rebuilt tree gains the perk.

The other suites switch in the same way. The placement tests move from Spawn and Remove to Game.Spawn and Game.TakeDown, and one IsInsideTree check now goes through a Game helper. PlaceTree in Game uses Spawn for its workbench. The call sites shown in those suites change, but I still need to look for any remaining local Spawn or Remove helpers there and delete them.

The existing tests are the measure here. The regrowth scenario should pass unchanged: no regrowth without the perk, a redrawn timer after a rebuild, and regrowth under a roof and beside a sapling. The perks tests should pass too, and a test that fails midway should still leave no trees standing for the next one.